A loaded plugin assembly hands its add-in packages back only as an untyped ICollection, so callers cannot index them or get IPackage items without casting. The add-ins an assembly loaded should come back as a typed package collection instead.

Right now PluginAssembly keeps its loaded packages in an ArrayList, and GetAddins returns it as a plain ICollection. Anything reading it has to enumerate and cast each element to IPackage, and it cannot index into it. Unload already goes through the list calling package.Unload and then clears it, so the storage itself works fine. What is weak is the contract the method exposes.

I'll change the field to a small private sealed PackageCollection built on CollectionBase that also implements IPackageCollection. It gets a typed Add(IPackage) and a typed read-only indexer. GetAddins then returns IPackageCollection. CollectionBase still provides Clear, Count and enumeration, so the Unload loop and the Clear call stay as they are. The indexer is get-only, so callers can read the packages but cannot replace one through it. A test should load an add-in, for example the sample package, and check that GetAddins gives back that IPackage by index. I still need to look at where packages are added, and at whether IPackageCollection declares more members than Add and the indexer.